Task notifications are inconsistent across the UI. Some places register with "Any" and others with "All", and some check for "Add" while others check for "Create". It is unclear whether these pairs mean the same thing, and a listener may miss events that another part raises under the other name. Every subscriber should use one agreed set of type names, so that each listener reliably receives the create, update and delete events it expects.

Today the task renderer registers its TaskEventSink with NotificationType.Any. In the sink it dispatches on Add, Delete and Update, and each match Invokes the matching ThreadSafe method on the UI thread. Elsewhere, the diary feature publishes task events through EventSinkResponse using Create and Update. Other controllers register with All or Any. Probably Any/All and Add/Create are aliases. Even so, having two spellings makes it hard to trust that this renderer reacts to the Create events the diary raises. The fix is to standardise the whole solution on one set of names: ALL, CREATE, UPDATE and DELETE.

The other option is to keep both spellings as aliases, but that keeps the confusion alive. Renaming means the old members go away, so every registration and comparison that still uses them must change at the same time. That covers this renderer, the case list controller, the closed-case tree, the archive and the diary. Anything I miss will fail to compile, which is helpful. The sink's record filter and the blocking Invoke calls keep their current behaviour. A test should register with ALL, then raise CREATE, UPDATE and DELETE for a matching task, and check that the add, update and delete handlers each run exactly once.